The level 7 and level 9 completion checks only fire when the picked count hits a fixed number: 7 toys or 12 candies. If a level's toy or candy layout changes, the "Well Done" objective never appears and the level can't progress. The check should follow how many items the level actually holds.

Right now GameController compares StaticVariables.PickedToys to 7 on level 7 and StaticVariables.PickedCandies to 12 on level 9. When that matches, and onetime is false, it bumps ParkingCounter, shows the washbasin objective and sets onetime. Those numbers only work if the scene really holds 7 toys or 12 candies. Remove one in the level and the equality never holds, so the player gets stuck. I'll compare against StaticVariables.TotalToys and StaticVariables.TotalCandies instead. I still need to check that they exist and are filled in when the level starts, probably by counting the spawned pickups.

I'm keeping equality rather than switching to >=. The onetime guard already stops the block from repeating, and >= would hide a miscount. One risk: if a total is zero or unset when Update runs, zero picked items would equal it and the objective would fire at once. Tests should cover that, plus completion with a layout that isn't 7 or 12.